On phones set to a comma-decimal locale, the grade panel handles the score wrongly. Parsing and formatting the TxNota text follow the device culture, so "10.0" can be misread and the grade shows and is sent with a comma. The grade should always be read and shown with a dot, whatever the locale.

Right now the decrement handler in PanelNotasCtrl calls double.TryParse on TxNota.text and then writes the value back with ToString("F2"). Both use the current culture. On a device whose decimal separator is a comma, "10.0" or "9.70" either fails to parse or parses as the wrong value. The result is then written back as "9,70". That text probably ends up in what the panel sends, so the grade goes out in a form the rest of the flow does not expect. I could switch the display to commas and convert when sending, but the text is the single source of truth here. Pinning both the parse (NumberStyles.Float) and the ToString("F2") to CultureInfo.InvariantCulture keeps it a dot string on every device.

The same problem exists where QueryStringParser.GetFloat calls float.Parse, so that call also needs the invariant culture. While I'm in that parser, a parameter without "=" or with extra "=" should not break the split. A test should set CurrentCulture to a comma-decimal clone, do an event plus a minus-3 click, and expect "9.70" followed by "Nota Registrada.". The test base must reset the culture in Dispose so other tests are not affected.